The screen-capture form's drawing and capture code uses local names that are hard to read or wrong. The form's graphics object is called `gph`, the captured bitmap is misspelled `resultBitmaptBlackWhite`, and a `Size` value is called `captureRect`, which suggests a rectangle. Anyone tracing the preview and capture paths has to pause over these. I want clear, correctly spelled names in both the mouse-move preview and the final capture. Behaviour must not change at all: same preview rectangle, same captured region, same enlargement and colour-mode conversion, same stored image.

There are two paths in this form. During the drag, the mouse-move handler creates a graphics object from the form and clears it to the back colour. If the two X positions differ, it builds a preview bitmap the width of the drag and `penHeight` tall and draws it at the capture origin. It then draws a blue two-pixel rectangle one pixel outside that area. The second path is probably the mouse-up handler. It runs under a `WaitCursor` and creates a bitmap of the same size. It fills that bitmap with `CopyFromScreen` and enlarges it if it is shorter than 128 pixels. It then converts it according to `colorMode` and stores the result in `capturedImage`.

The problem is purely naming. `gph` is an abbreviation that says little, and it appears in both handlers. `resultBitmaptBlackWhite` has a stray "t" and is repeated many times through the enlargement and conversion code, so the typo spreads. `captureRect` holds a `Size` built from `captureSizeX` and `penHeight`, not a rectangle. A reader expects a location to come with it, and there is none. I plan to rename these to `graphics`, `resultBitmapBlackWhite` and `captureSize`.

All three are locals, so the rename stays inside the two methods and touches nothing outside them. I deliberately leave members alone: `capturedImage`, `penHeight`, `colorMode`, and the conversion methods such as `MakeBlacknWhite`. Members may be referenced from other parts of the project, and renaming them is a wider change than this one. The name `MakeBlacknWhite` is itself unclear, but that is a separate decision. I also keep `sg` for the graphics made from the bitmap, since it lives in a tiny scope right next to its use. I could have dropped "BlackWhite" from the bitmap name, since the image is still in colour for most of its life. However, fixing the spelling is enough to remove the confusion without a larger rename.

I need to make sure the new name `graphics` does not collide with anything in either method. C# is case-sensitive, so a local `graphics` next to the type `Graphics` compiles fine. In the second path the declaration is `Graphics graphics`, which is legal and common. I will check that neither method has a parameter or another local already called `graphics`. I also need every use of the old bitmap name renamed. That includes the `rawCapture` swap, the `colorCapture` comparison, and the final assignment to `capturedImage`. Missing one would fail to compile, since the old name would have nothing to bind to. The compiler will catch any leftovers.

Nothing else has to change. The Japanese comments describe behaviour, not variable names, so they stay as they are. Resource handling stays exactly as it is: the preview bitmap disposed after drawing, the raw capture disposed after enlarging, and the colour capture disposed only when a conversion replaced it. The `!=` reference comparison that guards that dispose must still compare the renamed variable against `colorCapture`.

Since the intent is zero behavioural change, a clean build is the main check. After that, the thing to pin down is that the output is unchanged. Dragging left-to-right and right-to-left should still show the preview image under the blue outline. A drag with equal X values should still draw only the outline. The final capture of a strip shorter than 128 pixels should come out enlarged to 128 tall with the aspect ratio kept. Each of the four colour modes should still produce its converted image in `capturedImage`.